This control still depends on the tab control from Apps.UIHelper.BindingAD. We want it to use a tab control from our own XmlUI code instead, so the control no longer needs that helper library. Its tabs must keep showing and working as they do now.

Right now the control keeps a private field, tab, typed as TabControlEx. OnApplyTemplate fills it with Template.FindName("tab", this) as TabControlEx. That type is the only reason the file imports Apps.UIHelper.BindingAD. I will change both the field and the cast to TabControlFx and drop that using. The type should then resolve through the namespaces the file already has, probably Apps.XmlUI itself or Apps.XmlParser.ParamTab, which still needs confirming. I am swapping the type rather than loosening the field to a plain TabControl because the rest of this file may use members that only the custom tab control has.

The trap is the "as" cast. If the template still declares the old control under the name "tab", the cast quietly returns null and nothing breaks until tab is used. So the control template has to declare the new type in the same change. The other uses of tab further down this file also need checking against the new type's members. A test should apply the template and assert that tab is not null and is the new type.